Launching the block calendar script through the script start entry point has no test coverage. Nothing checks that starting "CalendarBlock" opens the block calendar window visibly and holds the same CorelDRAW application it was given. Other scripts already have this check, so a broken calendar wiring could go unnoticed.

The existing start tests open an application, call ScriptStart.Run with a script name, and check the window that comes back. The AdjustOutlines test asserts the script type, that the window holds the same application instance, and the process area. The calendar script has no such check. I want one that runs ScriptStart.Run with "CalendarBlock" and asserts three things: the window is a frmMainCalendarBlock, it is visible, and its CorelApp is the same application that was passed in. Running it inside a using block disposes the window afterwards, as the other tests do.

The form lives in the SELDANOR.Common.Forms.Calendars namespace, so the test file needs that using. The calendar window probably has no script or process-area property like the outline window, so I leave those assertions out. Language selection in the calendar settings gets its own test class and is not part of this start test.